The box collider that the editor fits around a model comes out wrong whenever the model is not sitting at the origin with no rotation or scale. Only the transform position is applied to the vertices, and the rotation handling is a guess. The size adds absolute extents, so a model away from the origin gets an oversized box. The helper cube itself can end up inside the measured bounds. The vertex count also keeps growing across calls. I want the collider to match the model's actual world-space extent, so obstacles collide where they appear.

Right now the calculation collects vertices from every SkinnedMeshRenderer and MeshFilter under goParent. For each one it adds the mesh-local vertex to transform.position, which ignores rotation and scale entirely. To make up for rotation, it sets bRot when the x component of the rotation quaternion of any non-null skinned mesh is nonzero. Once that flag is true, it turns both vMin and vMax 90 degrees about Vector3.left. That only helps one specific import orientation, looks at a single quaternion component, and rotates corners instead of points, so the result is not a real bounding box. After that, the size is AbsVector(vMax) + AbsVector(vMin). That equals max − min only when the bounds straddle the origin on every axis. A crate sitting at x 2..4 would get a width of 6 instead of 2.

The clean fix is to take every vertex to world space with the renderer's own transform.TransformPoint. That applies scale, rotation and position per mesh, including anything inherited from parents. With real world points, the min/max loop already gives a proper axis-aligned box, so the bRot flag and the corner rotation can go entirely. I prefer this over tweaking the bRot heuristic, because any heuristic breaks on the next odd orientation. The size then becomes vMax − vMin, and vCenter stays the midpoint.

A few smaller defects sit in the same method. VerticeCount is only incremented in the MeshFilter loop and never reset, so repeated calls inflate it. I reset it at the start and add the skinned mesh vertex counts too. A skinned renderer with a null sharedMesh would throw on .vertices, so I skip it the way the MeshFilter loop already skips a null mesh. The box object's own MeshFilter (the BoxColl cube) can be picked up by GetComponentsInChildren on goParent, which would pull its ±0.5 vertices into the bounds. I exclude it by comparing meshfilters[i].gameObject to this gameObject. That comparison targets exactly this helper rather than relying on a layer.

Elsewhere the same pattern needs attention. The obstacle setup code sizes its trigger collider with AbsVector sums too, so it should use vMax − vMin as well. Its local-space vertex scan for the NavMeshObstacle should probably skip the BoxColl cube, which sits on layer 28 there. I should also check whether a folder with no model, only a text file, still produces an entry and prefab, since that would now feed an empty vertex set into this code. Whether AbsVector is still used anywhere afterward needs a look before touching it.

Tests should pin a model away from the origin and above the ground: a crate spanning x 2..4, y 1..2, z 3..5 should get center (3, 1.5, 4) and size (2, 1, 2) on its colliders, with its local position left at zero. A second test should build a child mesh that is moved by its parent, turned 90° about y and scaled by 2. It should assert that the collider fits the world-space box of the transformed vertices, which the old position-only offset cannot produce.